File and path handling across several classes refers to the framework's IO types through the short `IO.` prefix. That prefix only works while nothing else in the project or its imports can answer to the name `IO`. A project-level `IO` namespace or type would break or silently redirect these calls. Every such reference should name the framework type unambiguously, with no change in behaviour.

Today this control resolves `IO.Directory.Exists` and `IO.Path.GetDirectoryName`/`GetFileName` by partial qualification. Three places use them: the drag-drop handler, where a dropped folder is used as is and a dropped file yields its containing folder; the folder browser, which preselects only an existing folder; and the save dialog, which seeds `InitialDirectory` and `FileName` from `txtSave.Text`. VB binds that leading `IO` against the root namespace and imports before it reaches `System`. The project already carries its own namespaces that echo framework ones, such as `Runtime.InteropServices`, which holds `NativeMethodManaged`. So an `IO` container in the project would probably make these lines ambiguous, or bind them to the wrong type. Adding an `Imports System.IO` alias would not help, because `IO.` would still resolve against the project first. Spelling out `System.IO` everywhere is the robust choice.

The same sweep covers the other classes that use `IO.` for `Path`, `File`, `Directory`, `FileStream`, `FileMode`, `FileAccess`, `FileShare`, `IOException`, `Stream` and `MemoryStream`. Any remaining bare `IO.` references elsewhere in the project still need a search. None of the logic changes. Beyond a clean build, a test should confirm that dropping a file still fills `txtRootFolder` with its containing directory, and that the save dialog still splits an existing path into folder and name.